The flat-field fallbacks in StatementDataExtractor use throwaway out-variable names like outBal, currentCharges2 and charges2. These say nothing about where the value came from, which makes the ERP-versus-flat fallback logic harder to read. The fallbacks should use descriptive names, with no change in behavior.

The extractor first tries the structured "balances" data. It then falls back to flat root properties. OutstandingBalance is read only when balanceSet is false. CurrentCharges replaces the ERP value only when result.CurrentCharges is exactly 0m, since a parsed zero can't be told apart from an absent value. The out-variables in those fallbacks are named outBal, currentCharges2 and charges2. The "2" suffix only avoids a clash with an earlier name and hides that these are the flat top-level values. I'll rename them to flatBalance, flatCurrentCharges and flatCharges so each fallback reads as "take the flat field."

This is a pure rename. The conditions, the property names "OutstandingBalance" and "CurrentCharges", and the assignments all stay the same. I still need to check that none of the new names collides with another local in the same method scope, since C# out-variables leak into the enclosing scope. No new test is needed. The existing tests covering the flat-field fallbacks, including the zero-charge replacement, should keep passing unchanged.